The read-only binding wrapper type, and the binding base type it holds, carry the unclear names valriRixWrapper and valriRixBase. Nobody can tell what they are for. These names appear in public properties that XAML sets. Rename both to readable names that describe their role, and keep the behaviour the same.

In this class the constructor creates BindingWrappers, a public List of valriRixWrapper with initial capacity 2. It builds Bindings as a ListWrapper view over that list, which casts each wrapper's Binding to proReadOnlyBinding. The problem is only naming. The wrapper class and its valriRixBase binding type are renamed to jBindingWrapper and jBindingBase wherever they are declared. So this file's List and ListWrapper type arguments and the BindingWrappers property must follow. Otherwise it will not compile.

I'm doing a plain rename rather than adding an alias or a forwarding type. The names are referenced in only a few places, and keeping the old ones would preserve the confusion. The cast to proReadOnlyBinding and its failure on enumeration for other binding types stay as they are. I don't change the capacity either. The sibling class with the same pattern needs the same edit. XAML that names the wrapper element probably needs updating too, which still needs a look. A test should check that XAML-populated BindingWrappers still shows up through Bindings.